The date editor's public surface should shrink. Today DateEdit carries MinDate and MaxDate bindable properties that silently clamp any Date assigned to it, and changing either bound quietly rewrites Date. This is extra API that has to be documented and kept stable, and it behaves unexpectedly: a bound Date can change without the user touching the editor. The editor should keep only Date, IsDateIconVisible and DisplayFormat. Date should hold exactly the value it is given, and DisplayText should still follow Date and DisplayFormat. Data-form code should keep compiling and working.

DateEdit currently registers Date with two callbacks. The coerceValue callback calls CoerceDate, which returns MinDate when the value is below it and MaxDate when it is above. The propertyChanged callback refreshes DisplayText. MinDateProperty and MaxDateProperty default to DateTime.MinValue and DateTime.MaxValue. Their propertyChanged handlers reassign Date to itself, which forces it through coercion again. Because Date is TwoWay, narrowing a bound can push a rewritten value back into the view model. That side effect, together with two more public properties, is what I want to remove along with the rest of the trimming going on in the editors.

I'll delete the two bindable properties, their CLR wrappers and CoerceDate outright. I'll also drop coerceValue from DateProperty and keep only the UpdateDisplayText callback. I considered keeping the properties and simply not coercing. That would leave MinDate and MaxDate as dead API that promises a behaviour it no longer delivers, so removing them is the honest choice. IsDateIconVisible, DisplayFormat and UpdateDisplayText stay as they are.

Other code has to follow. DataFormDateItem's RegisterMapper maps its MinDateProperty onto e.MinDate, and almost certainly MaxDate onto e.MaxDate as well. Those lambdas won't compile once DateEdit loses the properties, so the mappings go. DataFormDateItem can keep MinDate and MaxDate as plain auto-properties with the same defaults. If anything else in that class still reads them, I'll need to check where they now flow. Any XAML, demos or platform renderers that set DateEdit.MinDate or MaxDate also need a look, because they will break.

A null Date still formats to a null DisplayText through the null-conditional call. Dates that used to be clamped, including extreme values, will now be stored unchanged. A test should assign a date and confirm that Date reads back exactly. It should also check that DisplayText reflects both Date and DisplayFormat, and that changing DisplayFormat refreshes the text.